The documentation on the stall detector still describes an older screen-capture watchdog: DXGI samples, an MCC restart, a "stalled label", and a streak of identical samples the caller must wait out. The engine now watches the media player's time-pos instead, restarts the player itself, and treats a single identical sample pair as a stall. Anyone reading or testing this class is misled about what feeds it and what its verdict means. The comments should describe the current player-based stall check accurately, while the behaviour and budget rules stay exactly as they are.

Right now `StallDetector` and `StallVerdict` carry doc comments written for a different caller. They point by cref to `Services.ScreenStallWatchdog`. They talk about DXGI samples and Win32 window-finding. They say `IsStall` switches a reconnect label and that `AllowRestart` issues an MCC stop/restart pair. The logic itself doesn't depend on any of that. `Evaluate` takes a device id, two nullable doubles and a monotonic millisecond clock. It returns no stall when either sample is null or the two values differ. Beyond that point it spends against a per-device budget of `MaxRecoveriesPerWindow` (3) inside `RecoveryWindowMs` (3600000 ms, one rolling hour).

The problem is that the prose no longer matches how the engine uses the class. The samples are mpv time-pos readings, and a restart means restarting the player. The most misleading line is the instruction on `Evaluate` to call it only after a streak of identical samples has crossed a watchdog threshold. The engine treats one identical pair as a stall. A reader who follows the old comment would add a streak that the design doesn't want. The cref to the old watchdog service is probably also stale. I should check whether that type still exists, because a dangling cref becomes a doc warning, and plain wording like "the engine's stall watchdog" avoids the dependency either way.

I'm keeping this to comments only and leaving the code alone. The verdict math was already generic over "two seconds values", so nothing about mpv needs to leak into a pure class. I also don't want to rename `StallDetector` or its parameters. Callers and tests depend on those names, and the existing names still describe the behaviour.

The remarks get rewritten from the screen-layout argument, which was about replays moving the grid, to the player argument. Two identical time-pos samples about 5 s apart, on a player that isn't held paused, are durable enough to call a stall, because a playing loop would have advanced. That condition about pausing matters. This class can't know whether the player is paused, so the engine has to skip paused players before calling `Evaluate`. I'll check that the caller actually does this rather than assume it. The null-handling comment changes from "unavailable capture" to "unavailable sample". The rule stays the same: a missing reading on either side never spends budget. The parameter docs for `t1` and `t2` should say null means the player can't report a position.

Beyond that, the wording on `MaxRecoveriesPerWindow` and on `AllowRestart` should say the fourth stall in an hour is "reported without a restart" rather than surfacing a label. No other code changes with this. Equality is still an exact double comparison, which suits time-pos, since a stalled player reports the identical value.

Tests should pin down the behaviour the new comments promise. A single pair of equal non-null samples yields `IsStall` true with `AllowRestart` true. A null on either side, or unequal values, yields no stall and consumes nothing. Three stalls inside one rolling hour for the same device are allowed to restart. The fourth within that hour is a stall with `AllowRestart` false. Once the window rolls past the earliest recovery, restarts are granted again. Device ids are keyed case-insensitively, so "matrix" and "MATRIX" share a budget.